The summary comment on EnemyTurnTests wraps unevenly. One line breaks early after "a", and the next lines run on at different lengths. The comment should read as one evenly wrapped paragraph, like the other test-class summaries, so it is easy to scan and edit. Its wording should stay exactly as it is.

The doc comment above EnemyTurnTests lists what the class covers. That list includes melee and ranged enemies finding cells, skill cooldowns, Nightmare with and without an enemy in reach, a Frost caster dying in its own frost, and shards charging, flaring and being captured. Its line breaks fall in odd places: "Move to cast, a skill waits for its cooldown, a" stops short, while the later lines are longer. The cause is probably earlier edits that inserted or removed phrases without rewrapping. The PlayerTurnTests summary has the same problem, so I'm fixing both the same way.

I'll rewrap the text to fill each line evenly and change no words. The content, including the 2 s timer note, stays identical. I'll keep the last line ending with the timer sentence rather than splitting it. No test behaviour changes, so nothing new needs testing; the suite only has to keep building.